In the check that every mod folder was built on the same official content before merging, the local variables have names like `g` and `selected`. These don't say what they hold. The check should read clearly so anyone maintaining the merge validation can see what is compared, without changing behaviour.

When modFolders is non-null and non-empty, the code reads the official content's Guid via GetOCGuid(officialContentFolder). It then loops over each mod folder, reads that folder's Guid, and throws an ArgumentException naming the mod if the two differ. The logic is fine. The problem is the names: `g` says nothing, and `selected` suggests a user selection rather than the base-content Guid stored in a mod's info file. Readers have to work out from GetOCGuid what each one means.

I'll rename them to officialGuid and modGuid and update the inequality check to match. I won't restructure the loop or reword the exception message, even though it contains the typo "differetces". Keeping this a pure rename makes it trivially reviewable and leaves error text unchanged. Both variables are local to this block, so nothing else needs updating. Existing tests for the mismatch exception and the empty or null modFolders paths should pass unchanged.